The tetrahedron element class still calls the helper types (segments, triangles, geometry and matrix storage, index vectors, the linear solver and the shared base helpers) by their old, terse member names. The rest of the code base now uses the newer descriptive names for these members, so this class no longer lines up with the API around it. It should build against the current names and keep every computation exactly as it is: coordinates, face lookups, orientation signs, local-coordinate solves and the edge fan walk. Readers also need to be able to tell from each call what it does.

Right now TetraElement reaches into its collaborators through the old names. It reads a segment's or triangle's node array with Indices(). It turns a node number into a storage offset with PointOffset on both Geometry2 and Matrix2. It reads a boundary value with ValueAt and grows index lists with Add. It gets a point cursor with PointAt, calls ConfigHost.SignedVolume for the face-side test and calls LinearSolver.Solve for the local coordinates. Triangle4, Segment2 and VectorKernels are being moved to descriptive names in the same pass, so this class has to follow or it stops matching the members it calls.

Most of this is a one-to-one substitution. Indices() becomes GetIndices(), ValueAt becomes GetAt, Add on the index lists becomes Append, PointAt becomes GetCursorAt and Solve becomes SolveFromBuffer with the same arguments. The offset lookup is the part that needs care. The old code used one name, PointOffset, on two different receiver types, and the new API splits it. Geometry2 gets ToOffset, which matches what Triangle4 and Segment2 now use on Geometry2. Matrix2 gets ColumnOffset, which matches Triangle4.ComputeGradient's Matrix2 overload. So I have to check the receiver type of np in every Coordinates overload and in every array that builds offsets with indexPoint. A blind find-and-replace would pick the wrong member wherever the Matrix2 versions appear, including the private Coordinates(Matrix2, …) and the permutation overload that takes Matrix2.

I could instead keep the old names as thin forwarding members on the helper types so this file doesn't have to change. I'd rather not. That leaves two names for every operation, and the ambiguous PointOffset would survive as exactly the kind of name that hides whether a geometry or a matrix is meant. Updating the call sites keeps one vocabulary across TetraElement, Triangle4 and Segment2.

The SignedVolume to ComputeSolidAngle rename is the one I want to look at more closely. The comment there says the sign of the result tells which side of face i the opposite node lies on. I need to confirm that the renamed base helper still returns a quantity with the same sign convention and the same argument order: the point first, then the three face nodes, then np. If the name now means something numerically different, this is not a pure rename and the callers of that face test would change behaviour. The Append calls also have to keep strict append-to-end order. The three face nodes are pushed in first, second, third order. In the fan walk, oldTetrahedronEdge and n collect entries in walk order, and the closing node is appended at an open boundary.

Nothing else in the logic should move. The loops, the offsets passed to VectorKernels.DiffTriple (0, 3, 6), the CopyPair and CopyThree targets, and the ref parameters all stay as they are. Other files still need a look. Any remaining callers of the old names on these helper types need the same update, and VectorKernels is switching among GetAt, GetValueAt, At and SetAt, which I should check against the vector types this class passes in.

Tests should pin down that behaviour is unchanged. For a known tetrahedron, each Coordinates overload should produce the same edge vectors relative to node 3 on both the Geometry2 and the Matrix2 path. The face-index method should return three nodes in the expected order. The face-side test should keep its sign for a node on each side. The local-coordinate solve should return the same values for an interior point. The edge fan walk should produce the same sequence of tetrahedra and opposite nodes, including the open-boundary case.